The "tap" command in the stdin-driven game runner releases the mouse for only one frame after pressing it. Game code that reacts a frame or two after the release, as when a finger leaves a touch screen, never gets to run before the next command. A tap should be followed by a few idle frames, matching a real finger lifting off, and the header comment should describe this.

Right now "tap" calls EngineHost.RunFrame twice. The first call is at the mouse position with the button pressed, and the second is with it released. After that the loop reads the next line. If a script puts another tap or a key right after, the frame that follows the release already carries new input. Any logic that finishes a click a frame later, or checks that the press has ended, never sees a quiet frame. That does not match a device where the finger lifts and nothing more happens for a moment.

I plan to make the released call run three times: one release frame, then two frames with no input. I could tell scripts to add "wait 2" after every tap, but that is easy to forget, and tap is meant to be the whole gesture. The cost is that scripts which count frames move two frames later per tap. I should probably check existing scripts that rely on exact timing. The comment at the top gets the same wording. A test should confirm that a tap followed at once by another input still lets the first tap's release logic finish.